Today the test helpers have their own routine for registering element and animator factories. The editor's ScanAssemblies then skips those two registries when they are already populated. As a result there are two scan paths that can disagree. The editor start-up should be the single place that registers every factory, once, and the tests should rely on that same path.

Right now MainForm.ScanAssemblies returns early if the static `scanned` flag is set. Otherwise it checks whether ElementFactoriesManager and AnimatorFactoriesManager already hold entries, and scans those two only if they are empty. The controller, editor panel and preview context managers are always scanned. The guards exist because the test Stage.Scan fills the element and animator registries on its own, and a second ScanAssembly on the same file throws DuplicatedFactoryFound. That coupling is fragile. If anything partially fills one registry, the editor silently skips the rest.

I'd rather remove Stage.Scan and have the tests call MainForm.ScanAssemblies. With the `scanned` flag as the only guard, the element and animator checks become unnecessary, and every manager is scanned the same way. Stage then needs a using for PelbeVex.QuickEditor and loses its BomberMan and Managers imports. ScanningRegistersEachTagOnce should pin down that "bomberman" is registered after ScanAssemblies, and that a manual rescan of the BMElement assembly still throws DuplicatedFactoryFound.